The scene that is built at start is missing its small helper behaviours. The sea does not follow the player's camera, and rain has no sound event. Rain splashes do not track the camera. There is no orbiting menu camera. The sky dome, sun disc and sun reflection are never created or switched on. Props are not spawned. The main-menu buttons lack their click wrapper and preset colours, and the shop has no tabs. The scene should come up with all of these wired, so the menu, weather and shop look and behave as intended from the first frame.

Right now the setup method in SceneStart ends once it has built the messages container and its two message prefabs, "Message" and "MessageNoIcon". By that point it has the prefabs root, the sea object, the sun light, the camera object, the game manager, the weather manager and the UI manager. None of these gets the behaviours that tie them together. I'll add one call at the end of setup to a new private method that takes exactly those references. I'm keeping this wiring out of the already long body above so each concern stays readable.

The sea gets a WaterMover whose charTrans is the camera's parent, which is the character rig, not the camera itself. Rain goes on the weather object with the FMOD event path "event:/Weather/Rain". A RainSplashPositioner goes on weather.splashChar, pointing at the camera with an offset of 2. The menu camera is a new object with a Camera and a CameraOrbit whose lookAtPoint comes from gameManager.lookAtPoint.

The sky pieces need care. SkyDome, Sun and SUNReflection are created inactive through Make's active flag, and a separate "Sky" object holds an OnStartEnableAllInList that lists all three. Otherwise they would run their camera-following logic before the camera and sun are in place. The reflection needs the sun disc's transform, so the order is dome, then disc, then reflection. gameManager.sunReflections is set to the reflection object so the manager can toggle it later.

Props are handled as a prefab, not placed directly. A "Props" object with PropsController goes under the prefabs root. A "PropsSpawner" with PrefabDisabledComponent refers to it through prefabs.Find("Props"). That Find depends on the name matching the object made just before, so the two strings must agree. The point of this layout is that creative mode can skip the spawn.

For the main menu, I walk each child of ui.MainMenuWindow. Each child is assumed to carry a Button, and GetComponent returns null for any that doesn't, so that assumption needs checking. For each button I move its onClick into MainMenuButton_Type1.DoOnClick, give the button a fresh ButtonClickedEvent that calls DoMyEvent, and record its Image with a warm colour (1, 0.8, 0.4). One "Default" preset with no material colours holds those images. ColorizedPresets on the UI object is set to that preset as the active one. Swapping the event, not adding a listener alongside it, keeps the original handlers from firing twice.

The shop gets a "Shop" rect with a "Tabs" rect holding a ToggleGroup and two tabs. Each tab has a Toggle in the group and a "Page" RectTransform as my_frame, and my_def_id is set to its index. Only tab 0 starts on. Each toggle's onValueChanged calls SetPageSibling, so the chosen page comes to the front. A test should build the scene and check these things: WaterMover.charTrans equals the camera's parent; the three sky objects start inactive and are listed for enabling at start; the spawner's prefab is the Props child; every menu button, when invoked, runs its original handler exactly once; and exactly one shop toggle is on.